In the packet-reading routine of the SSH transport layer, the local variable that holds the raw packet length read from the wire is named `fPacketLength`. The "f" prefix is unclear and reads like a field or float convention. That is misleading next to the real `packetLength` it gets converted into. Rename it so readers can tell which value is the unchecked unsigned one, with no change in behaviour.

ReadPacket reads a uint32 from the start of inputBlockBuffer into a local called fPacketLength. It writes that value to the trace log, then rejects it with an SSHException if it exceeds int.MaxValue minus PacketLengthSize and digestLength. Only after that check does it cast it into packetLength, the signed int used for remaining and totalSize. The two names differ by a single unexplained prefix letter, and "f" suggests a field or a floating-point value. Either reading could lead someone to use the wrong variable around the bounds check. I'll call it unsignedPacketLength, since the one thing that sets it apart from packetLength is that it is the raw unsigned value taken before validation.

This is a pure rename confined to this method. The read, the trace format string and its arguments, the comparison, the exception message and the cast all stay as they are. I should still check for any other use of the old name elsewhere in the method before finishing. No new test is needed. Any existing tests that parse packets should keep passing unchanged.